When a stored server configuration cannot be parsed, for example because its port value is empty, opening the server settings leaves the view model with no model, and reading its properties fails. A stored configuration that does not parse should open like a new server instead.

The ServerConfigViewModel constructor takes the stored XML and calls ServerModel.TryParse on its root. It ignores the result and the error message. When parsing fails, _model stays null, and the property getters do not check for that, as the existing comment says. Any read of HostOrIP or Port then probably throws. I could add null checks to every getter. It is simpler and more consistent to fall back to new ServerModel(true) when _model is null after TryParse. That is probably what the branch without a stored config already does, so the settings open the way they do for a new server. The comment then needs updating so it no longer describes the null case.

The test should start from valid server XML, blank out the port element, and build the view model. It should pin down that HostOrIP is null and Port is "17221", which are presumably the defaults of a new ServerModel.